Doors that should open gradually as each of several buttons is pressed behave wrongly. Partial rotations come out uneven or too small, and the "nearly fully open" feedback (camera shake and particles) fires at the wrong times. Each button should add an equal share of the 90-degree opening. The feedback should trigger only when the door is close to fully open.

In the partial-open branch, the amount is computed as 90 divided by numberOfButtonsToOpen, then multiplied by openedAmount. Both operands of the division are integers, so the result is truncated before it reaches the float. With three buttons that happens to be exact, but with 4 or 7 buttons each step loses its fraction, and the final press probably never reaches 90. Making the literal 90f forces float division, which is the smallest fix. Casting the count would also work, but the literal keeps the expression readable. The leftover "- 0" I leave alone.

The near-end check compares 90 against door.localRotation.z. That is a quaternion component, not an angle in degrees, so it stays well under 5 away from 90 never, and the shake and particle branch misfires. The rotation coroutine already receives the target angle as rotateAmount, so I compare against that instead of trying to convert the quaternion back into Euler angles mid-tween. A test should check that the last of N presses yields exactly 90 for N that do not divide 90 evenly. It should also check that the shake fires only on that final step.